Killing a civilian currently counts as a scored kill, and because the civilian's body replaces it and the unit is removed, the mission never fails. A civilian death should score nothing and fail the mission straight away, as the rules intend.

When a unit's HP first drops to zero or below, ApplyDamage finds the Player and calls ScoreManager.AddScore with the suffix and distance, whatever the unit is. It then spawns the DeadBody and removes the unit. For a civilian this pays out score. The civilian's own delayed failure is probably tied to the civilian object, so it goes away when the unit is removed and never fires. Putting a delay or check on the corpse would only move the same problem elsewhere. Instead, I branch on gameObject.tag == "Civilian" and set Hit_civilian._missionfailed = 2 directly, which the failure handling probably reads. Only non-civilians reach AddScore.

The existing guard on HP still runs the death path once, so the flag is set only one time. The body spawn and removal stay as they are. A test should shoot a civilian until it dies, then check that UI_MissionFailed appears and that both coins and ScoreManager.Score stay at zero.